The tutorial ammo mission no longer builds against the updated GUI target API: its bullet and rocket bonus targets name a constructor argument that has changed. The mission should compile again and still mark each bonus without showing helicopter hit points.

LoadBulletBonus and the rocket bonus loader each create a bonus object and pass its Transform to a new GuiTarget, naming the second argument HelipcopterHitPoints: false. The shared game types are being renamed across the project: teams, game types, audio events, and the DrawIcon star arguments. The GuiTarget constructor's second parameter has probably been renamed as part of that, and the misspelled name no longer matches. A named argument that does not exist is a compile error, so this file breaks even though its logic is correct.

I will pass false by position, as the bot tutorial mission does. That removes the dependency on the parameter's spelling. I should still check that the second parameter is the bool for hit-point display and that there are no overloads that would make a bare false ambiguous. Any other callers still using the old named argument need the same fix. A check should confirm that both bonus targets show their marker with no hit-point bar.